The cross-promotion video player is created with the same settings as the regular video player, so cross-promo videos behave like regular video ads even where they should not. Cross-promo playback should have its own setting for that first option so it behaves as intended.

Both lazily created properties, VideoController and VideoCrosspromoController, currently build a VideoController with the arguments this, true, true. The cross-promo player therefore inherits whatever behaviour the first boolean turns on for regular video ads. That is the root of the problem: the two players share one configuration even though cross-promotion content should differ on that first option. I still need to open the VideoController constructor and confirm what that parameter controls before relying on it.

The narrowest fix is to pass false as the first argument only in the VideoCrosspromoController getter. The regular VideoController and the second flag stay as they are. Adding a separate cross-promo subclass or a shared settings object would be heavier than a single constructor argument needs. One edge case is the setter: if other code assigns its own instance to VideoCrosspromoController, the lazy default never applies, so those call sites probably need the same check. A test should build both controllers and check that only the cross-promo one has the first flag turned off, while the regular player keeps its current behaviour.